When adding a row or column to a matrix, the wizard's field picker lists the dimension kinds once, when the step opens. It uses whatever dimension context id was set beforehand. Picking a field does not change that list, so the user can be offered dimensions that do not fit the chosen field's type, and none at all if no context was set up front. The dimension choices should come from the server for the type of the field the user actually picks, and they should follow each change of field.

Right now the FieldPickerStep constructor fills context.Fields from FieldInitializer. If context.Dimensions is still null, it also calls DimensionInitializer once, with context.DimensionContextId, and binds dimensionList to the result. The field list's SelectionChanged handler only records SelectedField and revalidates. So the dimension list depends on a context id that was decided before any field was chosen. That is the root of the mismatch: the kinds of dimension the server offers depend on the field's type, and the step never tells the server which field was picked.

I'll stop loading dimensions in the constructor and reload them whenever the field selection changes. The context id becomes the full name of the field's native type, taken from DecisionsType.GetNativeType(). That matches how type names are compared elsewhere in the project, which uses full names for AllowedTypes. I could compute the id in whoever builds the context, but nobody knows the field until the user picks one, so it has to happen here.

Edge cases come next. A cleared selection, a field without a DecisionsType, or a type that resolves to null should leave the context id null and give an empty dimension list instead of calling the initializer. If DimensionInitializer is null, I keep whatever Dimensions the caller supplied. Every field change must also reset SelectedDimension, because a dimension picked for the old type may not apply to the new one. UpdateIsValid runs after the reload, so "Add" is disabled until a new dimension is picked. The constructor still binds any pre-supplied Dimensions, so callers that populate them keep working. A test should check three things. Selecting a field passes its type's full name to DimensionInitializer. Switching fields clears the selected dimension and invalidates the step. Selecting a field with no type yields an empty list without calling the initializer.